When the Categories screen opens from Your Dilemma, its items can be tapped and scrolled while the intro animation is still playing. During the tutorial, the back action also returns the player to Your Dilemma, which lets them leave the tutorial flow. Input should stay blocked until the animation ends. Back should only lead to Your Dilemma once the tutorial is done.

Right now this branch hides YourDilemma and activates the "Categories" group. It plays its groupCanvas "onstart" animation and then PlaySequence, and only in the final callback calls EnableObjects and EnableScrolling(true). Nothing disables them first, so they keep whatever state they had before, which is probably enabled. That leaves a window where the player can interact mid-animation. I'll call DisableObjects and EnableScrolling(false) right after SetActive(true), before the canvas plays. The existing completion callback then turns them back on.

The other issue is that the completion callback always sets onBack = OnYourDilemma. During the tutorial that gives the player a way back out. I'll guard the assignment with User.current.is_tutorial_done and leave onBack untouched otherwise. Whatever onBack held before stays in place, which I should check is harmless in the tutorial. The test scene's backButton now uses a Button on a TweenCanvasGroupAlpha, and its comment says the button's interactable is switched during the tutorial. Tests should check two things. First, objects and scrolling stay disabled until the sequence finishes. Second, onBack is set only when is_tutorial_done is true.